The UI test helpers can click buttons and collect the dialogs raised, but they cannot press Enter in a code field. Some JalreDex screens, such as the register-period term screen, only search a code after Enter is pressed. Tests need a way to trigger that search the way a user would, and to see any dialogs it raises.

The helper class already routes button clicks through Dialogos, which runs an action and returns the texts of the dialogs it raised. There is no equivalent for a key press. On the term screen, txtCodPeriodo only fills txtDescricao after Enter, probably because the form itself handles KeyDown, and a test has no public way to raise that. I plan to make the field the form's ActiveControl and then call the protected OnKeyDown on the form through reflection with a KeyEventArgs for Keys.Return, wrapped in Dialogos. Raising the event on the form, not on the field, matches where the handler probably lives. The handler probably also looks at ActiveControl to tell which field is being searched, which is why the field has to be active first.

A test should type "1" into the period code, press Enter, expect no dialogs, and check that txtDescricao reads "PERÍODO GERAL" before the term is issued.